Three things in the app-flow setup are wrong. An app whose host name only the policy's DNS servers can resolve, such as a name under a corporate domain, never gets addresses, because it is looked up before its NRPT rule and DNS flow exist. Extending a session on an expired app quietly reconnects it, when an expired flow should stay expired until the user signs in again. And exempted networks written with a dotted subnet mask reach this code unconverted, while elsewhere they are handled as CIDR prefixes. All three should behave consistently.

In the per-app setup, the code clones the app and calls MonitorHosts and then _flowService.ResolveHostName. Only after that does it set flowInfo.DestinationDetails, call DnsService.GetInstance.AddNrptForDomain and call _flowService.AddDnsFlow. So the lookup goes through whatever resolver the machine has before the policy's DNS servers are wired in. A name that only those servers know fails to resolve, and the app ends up with no addresses for its filters. I want to reorder this. First I point DestinationDetails at the app's destination_details list and add the NRPT rules and DNS flow while the list still holds only names. Then I monitor and resolve. DestinationDetails is the same list object, so resolving presumably extends it in place with the addresses. The existing RemoveAll of host names afterwards still leaves the filters only the addresses. I will also update the summary comment to match the new order.

ExtendSession currently accepts a flow in either the connected or the expired state and forces FlowState back to connected. Expiry is meant to require a new sign-in, so that is wrong. I will narrow the guard to connected flows only and stop assigning the state. With that, only a live session gets a new ApplicationSession and a SessionExpiration ioctl event, and an expired one is simply left alone.

ExemptedNetworks returns the raw exempted_networks list. TunnelManager already has inline code that turns a dotted mask into a prefix length by counting set bits. Rather than copy that code, I will move it into a public static helper on TunnelManager and map each entry through it here. The TunnelManager route code then calls the same helper, so both places agree. The helper only converts when the entry has a slash and the part after it is longer than two characters, so an entry already in CIDR form passes through unchanged. One thing still needs a look. In TunnelManager the conversion runs only after GetHostFromUrlOrRoute returns null, but here every entry goes through it. A URL-like entry with a long path segment could therefore reach IPAddress.Parse.

For tests, the fixture should get an app whose destination is under a domain served only by a second dns_info entry. The test should check that this app connects with resolved addresses. The session test should connect Chat, extend it while it is still connected, and check that the new ExpireTime is later than the first. It should also check that extending an expired flow leaves it expired.